The grid control library we depend on no longer publishes its types under the Agile.WinForm.GarveVik namespaces. Grid, Node, ControlDataType, BindedControlType and the other types now live under GarveVik.WinFormCtl. Every form and helper that builds or fills a grid still refers to the old names, so the business project no longer compiles against the current library. The code should compile against the renamed library again. Column layout, filling, alignment and visibility must behave exactly as they do now, with no change to what users see in any grid.

The grid helper class in namespace Business exposes a set of static methods, all taking the grid by ref. There are four SetColumsShow overloads: the full one with data types, control types, read-only flags and visibility; a shorter one that passes null for visibility; one that passes null for read-only; and a width-only one. Besides those, FillGrid clears the grid and binds it to a DataTable, and three SetGirdColHorizontal overloads apply alignments. Each method names its parameter type in fully qualified form as Agile.WinForm.GarveVik.Windows.Forms.Grid. The file also imports Agile.WinForm.GarveVik.Shared and Agile.WinForm.GarveVik.Windows.Forms for ColumnHeaderField, ControlDataType and BindedControlType. All of these now sit under GarveVik.WinFormCtl, so every one of those references stops resolving.

The cause is a plain namespace rename in the dependency. The type names and members look the same, so nothing in the method bodies needs to change. The required changes are to the two using directives and to the qualified Grid type in each signature. The bodies use ColumnHeaderField, Header.DynamicColumnHeaders and Fields, and these should still resolve once the imports point at the new namespaces.

The signatures could be shortened to just Grid, since the using for the Windows.Forms namespace is already present. I'll keep the fully qualified form and only swap the prefix. The qualification was probably there to avoid clashing with other Grid-like names that System.Drawing or other imports bring in. Keeping the existing shape also means a careless edit can't change overload resolution. Another option is to add a namespace alias so the old prefix keeps working. That would leave the stale name spread across the code, so a direct rename is cleaner.

The rename has to reach every caller, not just this helper. The forms under Business.Licenece, Business.Licenece.PingGu and Business.ListForms declare Grid fields and construct Grid instances. They build ControlDataType and BindedControlType arrays with fully qualified names, iterate Node objects, and in one place use type aliases for BindedControlType and ControlDataType. All of them need the same prefix swap. Because the ref parameters must match the caller's field type exactly, a form still declaring the old Grid type would fail to pass its field into FillGrid or SetColumsShow. The whole project therefore has to move in one step. I still need to search the rest of the solution, including designer files and any .resx or settings that hold type names as strings, for leftover Agile.WinForm.GarveVik text. The project reference itself also needs a look to confirm it points at the renamed assembly.

Edge cases to carry over unchanged: the overloads that forward null for visibility or read-only must still resolve to the same targets. Hidden columns of width 0, which some forms use to carry ids, must keep working. FillGrid with an empty table must still leave the grid empty after clearing it. The positional SetGirdColHorizontal must still leave columns beyond the Alignment array untouched. None of this logic is being edited, so the risk is limited to type resolution.

The first check is that the project compiles with no remaining references to the old namespace. Beyond that, a test should pin down behaviour that a bad rename could break. It should build a grid through the width-only and full SetColumsShow overloads and check the column count and widths. It should run FillGrid twice and confirm the second call replaces the rows rather than appending them. It should also check that a grid's nodes carry their DataRow in Tag, as the licence form relies on.